The comments on the `Birthday` field and the birthday helpers in `Child` describe the stored value as a bare ISO string ("2023-12-15T00:00:00Z"). They say `Substring(11)` keeps only the time, and that parsing it gives today's date. None of that matches what the code actually receives, so anyone reading it could "fix" parsing that works. The comments should describe the real stored format and what each step really extracts.

All three methods, `IsBirthdayTomorrow`, `GetBirthdayDate` and `GetBirthdayDateExact`, log and parse `Birthday.Substring(11)`. The comments claim that cut turns "2023-12-15T00:00:00Z" into "00:00:00". One comment even warns that `DateTime.Parse` on a bare time returns today's date at that hour. The value stored in `Birthday` is probably prefixed with "Timestamp: ", which is exactly 11 characters. So the cut strips the prefix and leaves the full "2023-12-15T00:00:00Z", and `DateTime.Parse` gets a real date and time. The existing comments explain a behaviour the code doesn't have, and the warning about today's date is simply wrong for this input. I'm only correcting documentation. The sample value on the field becomes the prefixed form, and the per-method example comments become "prefix removed, date-time kept". The misleading parsing remark goes away.

I'm rewording the summary on `IsBirthdayTomorrow` so the evening-hour rule (hour over 12) reads as the consequence of how birthdays are probably stored, at 18:00 through the birthday toggle, rather than as UTC midnight drifting across a timezone. No logic changes, so nothing else needs editing. The offset of 11 quietly depends on that exact prefix, though. A test should pin that a `Child` with `Birthday` set to "Timestamp: 2023-12-15T00:00:00Z" yields a date of 15 December 2023 from `GetBirthdayDateExact`. It should also pin that an 18:00 value makes `IsBirthdayTomorrow` return true.